The attachment-copying code for the current appointment uses a local variable spelled "existingAttachements", which is a typo. It should be spelled correctly so the code reads cleanly and searches for "attachments" find it. Behaviour must stay exactly the same.

Inside the using block over currentAppointment.Attachments, the code stores the unwrapped collection in a local named existingAttachements. That local appears in four places. It is null-checked, and the method returns early if the collection is null or its Count is below 1. It bounds the 1-based loop that runs from 1 to Count inclusive. It is indexed to fetch each attachment. The only problem is the misspelling, which makes the code harder to read and grep.

I'm renaming the local to existingAttachments and updating all four uses together. A partial rename would not compile, so the compiler confirms I caught them all. The variable is local to this block, so nothing outside the method can depend on the name. I'm not touching the early return, the loop bounds, the per-attachment try/catch, or the same-FileName overwrite behaviour. No new test is needed. Existing coverage of empty collections and attachment copying should still pass unchanged.